When a missing parent is auto-created from a distinguished name such as "OU=A,DC=x,DC=y", it comes out as a plain container instead of an organizational unit. OU= components should become real organizational units, so that created users land in proper OUs rather than generic containers.

When a directory entry is missing, the helper creates it. It reads the attribute before the first '=' of the DN and maps it to a schema class. Today that mapping only knows "DC", which gives domainDNS. Everything else, OU= included, falls through to "container", so a DN whose first component is "OU=A" is created as a container named "OU=A". The existing comment even states this as the example. Recursion through GetParent with the rest of the DN, and the name taken from the first trimmed component, should stay as they are.

I'll turn the ternary into a switch expression: "DC" maps to domainDNS, "OU" to organizationalUnit, and the rest keeps "container", so CN= parents behave as before. The key is still upper-cased, so "ou=" matches too. I'll update the comment to match. A test should pin "OU=A,DC=x,DC=y" to organizationalUnit, a DC= DN to domainDNS, a CN= DN to container, and a lower-case "ou=" to organizationalUnit.